The RMS hook tests leave their sale behind after each test: the client's customer and the current transaction's details carry over into the next test. There is also a blanket connection-pool clear in the client setup that masks the problem. Each test should clean up after itself so tests stay independent.

Today `Till.Client` does three things. It clears every Npgsql pool before it initializes `ConnectorSettings`, with a comment that a pooled connection was still in a transaction after the database fixture's reset. It then clears the customer and calls `POSTransInfo.InitializeCurrent`. Nothing runs when a test ends, so whatever a test leaves behind waits for the next one. The pool clear looks like a workaround for leftover state rather than a fix. I want cleanup to happen on the way out instead. I'll add `Till.Reset(client)`, which clears the customer and reinitializes the sale, and drop `ClearAllPools`.

`HookJobTests` and `HookRuleTests` become `IDisposable`. Each calls `Till.Reset` in `Dispose` and also owns a `UiContext` that it disposes there. Apart from the pool clear, setup in `Client` stays as it is, so the first test in a run is still clean. One open question is whether removing the pool clear brings back the in-transaction connection. The tests in the shared collection, run in sequence and in mixed order, should pin that down.